The image cache's Skia decode step calls the codec in a form the build no longer accepts cleanly with the SkiaSharp version in use. The project should build without that error or warning, while decoded images come out exactly as they do now.

In `ImageCache`, the decode path builds an `SKImageInfo` as Bgra8888 premultiplied, so the pixels line up with Pbgra32. It decodes into an `SKBitmap` through `codec.GetPixels(info, pointer, rowBytes)`, returns null unless the result is `SKCodecResult.Success`, and then copies the bitmap's pixels into a frozen `BitmapSource`. The problem is probably the three-argument `GetPixels` overload: with this SkiaSharp version it either no longer resolves or is marked obsolete. I am not changing the decode logic. I only need to call the overload that takes `SKCodecOptions` and pass `SKCodecOptions.Default`.

The default options should mean the whole image with no subset and the first frame, which is probably what the shorter form did. So the output should stay the same. I am not switching to `SKBitmap.Decode`, because then I could no longer force the color and alpha types. A test should decode a small PNG, check its size and a few premultiplied pixel values against the expected Pbgra32 bytes, and confirm that unreadable data still returns null.